When the CTe 2.0 job editor is saved with no encode type or no compact type selected, it stores defaults (Unknown, Compressed) that differ from those of the other job editors. Empty selections should store the same defaults used elsewhere, so saved jobs behave consistently.

Today the save routine in the JobCte20 editor checks whether `cmbEncodeType` and `cmbEncodeCompactType` hold a value. If a combo is null or DBNull, it falls back to `JobEncodeType.Unknown` for `EncodeType` and `JobEncodeType.Compressed` for `EncodeCompressType`. The other job editors are converging on one convention for empty combos: `JobEncodeType.None` for the encode type and `JobEncodeType.Unicode` for the compress type. This editor's own load switch is also moving to treat `None` as the empty case and map it to combo value 1. If `Unknown` stays, that default probably has no matching case on reload, and the combo would keep whatever value it had before.

I'll change only the two fallback assignments and leave the branches that take a selected combo value as they are. I could keep the old member names and add cases for them on load, but that would leave this editor out of step with the others. It would also depend on members that may not survive the enum cleanup, so I'll check that `Unknown` and `Compressed` have no other users. A test should save with both combos empty (null and DBNull) and assert `None` and `Unicode`. It should then reload and confirm the encode combo shows 1 and the compact combo lands on the Unicode case.